When an invoice is issued and the approved VAT policy taxes its tax date by agreed amounts (Soll), nobody records the UStVA review of its journal entry. The closing check then asks for a manual review even for a plain 19 % or 7 % sale. Such invoices should get that review automatically: revenue goes to Kz81 or Kz86, the tax goes to the control values T81 or T86, and the invoice keeps a reference to the review it produced. Every other invoice stays with the manual review. Business code also has to follow the renamed sales kinds and taxation methods.

The tax-settlement code in this store reasons with `TaxationMethod.IstVersteuerung` and `TaxationMethod.SollMethode`. Under Ist only the paid share of each bucket counts. Under Soll the assurance's tax date is used, it may not lie in the future, and it is clamped to the posting date. The prefix switch uses `SalesKind.Quote`, `DeliveryNote` and `AdvanceInvoice`. The domain now calls these `Agreed`/`Received` and `Offer`/`Delivery`/`Advance`, so the references have to move with it. Behaviour stays the same: "AN-", "LS-" and "AB-" keep their kinds, and the settlement logic only changes names. After the advance check, settlement already hands off to `ReviewStandardInvoiceTaxAsync`. I need to check where that method currently lives. Either way, I want its body here next to the call, working on the same `LedgerDbContext`.

The gate comes first. The method needs a journal id on the document, an assurance, and a tax year that `VatForm.Years` supports. It then reads the VAT state through `SqliteVatStore.ReadAsync` on the same context. I decide with the approved VAT policy, using the method period whose From/Until covers the tax date, and not with `assurance.Method` on the document. The document's method comes from the tax configuration periods at issue time. The UStVA review answers to the VAT policy, and its version goes into the review. If the policy is not approved, or no period covers the date, I return silently. Overlapping periods would make `SingleOrDefault` throw, which I think is acceptable because it points at a broken policy.

Next comes the mapping. A line qualifies only if its category is `OutputVat` and its rate is 1900 or 700 basis points, which gives "81" or "86". One account must always lead to the same code: a revenue account that carries both 19 % and 7 % makes the mapping ambiguous. The same holds for the tax account, which gets "T" plus the code. Any line that breaks these rules aborts the whole method. I prefer that to throwing, because a mixed or unusual invoice is not wrong. It simply belongs to the manual review the closing check already asks for.

The rows come from the booked journal, not from the document lines. I look the journal up in `vat.Journals` with `Single`, which should always match because the journal was just posted. For each journal line whose account got a code, I write a `VatAssignment` with its position, the code, the tax date, and credit minus debit as the amount. The evidence text names the invoice number, the tax date and Sollversteuerung. The review is saved through `SqliteVatStore.SaveReviewIntoAsync` inside the current transaction. It uses the last review version for this journal and year, or 0, as the expected version, plus the policy version. It is saved non-final (the `false` flag) with a note saying it was created automatically from invoice d.Number. I then append a "tax-review-link" event holding `AutoTaxReview(journal, version, year)` so the document can show which review it produced.

The file needs the `Domain.Vat` and `Infrastructure.Vat` namespaces. It also needs a `SqliteVatStore` constructed from the factory and the actor, so the review carries the same actor as the posting. Other callers of the renamed enum members elsewhere in the project probably have to be updated too.

Tests should pin down several cases. A 19 % invoice under an approved Agreed policy yields Kz81 and T81 rows with credit-minus-debit amounts and the tax date. A 7 % invoice yields 86/T86. A mixed 19/7 invoice on one revenue account writes no review. So does a 0 % line, a Received policy, or an unapproved policy. Issuing again for the same journal and year builds on the previous review version. The link event names the version that was written.